When a card is programmed with several positions, the operation is reported as successful even if one of the earlier positions failed. A later position that succeeds overwrites the failure. When the card has no free sector left for a new position, the code carries on with an invalid sector instead of stopping. When the erase worker throws an exception, the completion handler crashes while reading its result. Programming should be reported as successful only if every position was written and recorded. A full card should end the operation as a failure, and an erase that throws should count as a failed erase.

In the card-programming loop over listaPosciones, each branch sets programado = true when the database update succeeds, whether that is updatePosicionEspacioOcupado or updateRepoPosicion. A failure sets it to false, but the next position's success sets it back to true. The final flag therefore only reflects the last position. In the branch that takes a new sector from getPosicionLibre, the result goes straight into the punteroPosicion arithmetic and is used as an index into estadoPosiciones. When no slot is free the method probably returns -1, so I need to check for that. In that branch a failed updatePosicionEspacioOcupado also has no else, so a database failure there leaves the flag unchanged.

The fix I want is for programado to stick at false. For the first position (i == 0) success sets it to true. After that, a success keeps whatever value it already has. I prefer this to resetting the flag before the loop and adding an extra failure variable, because the existing assignments stay in place. It does depend on every failure path setting programado = false, so I am adding the missing else in the free-slot branch. When getPosicionLibre returns -1 I set programado = false and break, because later positions would not fit either.

FinalizarBorrado casts e.Result to bool directly. When the worker threw, reading Result throws a TargetInvocationException that wraps the worker's exception. I check e.Error first, so a worker that threw counts as a failed erase, which matches the other completion handlers being fixed alongside this one. Tests should cover a middle position failing while later ones succeed, a full card, a database failure in the new-sector branch, and an erase worker that throws.